When moving between rows of pages, the selected column position carries over unchanged. If the new row is shorter than the current column index, the selection points past the end of that row. Moving to a shorter row should land on its last valid page.

Navigation in this namespace tracks currentRowNumber and currentColumnNumber over Pages, which is a list of rows, each with its own Count. After a row change, currentRowNumber is clamped to between 0 and Pages.Count - 1. The column is never checked against the new row, and the existing comment even assumes a shorter row still holds currentColumnNumber. With ragged rows, that assumption fails, and a later lookup of Pages[currentRowNumber][currentColumnNumber] would probably go out of range.

I'll clamp currentColumnNumber to Pages[currentRowNumber].Count - 1 right after the row clamp, so it runs before the _startRowNumber comparison and any later use. I'll also rewrite the comment to match. Only the upper bound needs a check, since the column was already clamped at or above zero earlier. An empty row would push the column to -1, and that case still needs a look. A test should move from a long row to a shorter one with the column past its end, and expect the column to land on the last index of the shorter row.